When pushing employees to a clock fails partway, for example because an employee has no state, the device stays disabled and cannot take punches until someone intervenes. A failed employee upload should still leave the clock enabled, and a test should guard this.

Today the employee upload disables the device, writes users and templates, then calls RefreshData and EnableDevice(codigo, true) at the end of the try block. The catch only rethrows. So any exception during the writes skips the re-enable, and the physical clock is left locked. An employee with a null EstadoId is probably one input that makes the loop throw an InvalidOperationException. Adding EnableDevice in the catch would cover only that path, so I'd rather put it in a finally. That covers both success and failure with one call. I guard it with Conectado, because enabling a device we no longer hold a connection to would itself throw and hide the original exception.

The test builds a clock on port 4412 and passes a single employee, "9707", with EstadoId set to null to Cargar_Empleados_enDispo. It should assert two things: the InvalidOperationException still reaches the caller, and the CZKEM fake for 127.0.0.1:4412 reports Habilitado as true afterwards. The fake must keep tracking enable state, which the helper probably already does.